The audio playback service is hard to follow and maintain. It uses the platform media session and controller, but fields and methods still carry "Compat" names. Several local names say the opposite of what they hold; in the metadata update, the variable named artist is written to the title key. Notification button actions are repeated string literals that must stay identical to the ones the receiving service checks. One error report is logged under the wrong method name. I want clearer names and one shared source for the action strings, with no change to what users hear or see.

The service builds a platform MediaSession and MediaController, but the fields are named _mediaSessionCompat and _mediaControllerCompat. The methods that touch them are UpdateMediaMetadataCompat, UnregisterMediaSessionCompat, AddPlayPauseActionCompat and GenerateActionCompat. Someone reading this expects AndroidX compat types and looks for the wrong API. I'll drop the suffix from everything that works with the platform session. GenerateActionNotificationCompat and AddButtonActionCompat build the other notification path, so I'll leave their names alone. The comment above GetNotification names AddPlayPauseActionCompat as the source of the compact-view indices, so it has to follow the rename. The MediaSessionCallback field seldaNixService actually holds a TritonServiceBinder, so I'll call it _binder.

The naming in the metadata and notification code is actively misleading. In UpdateMediaMetadataCompat, name holds track.Show or als.artist and goes to MetadataKeyArtist. Artist holds CleanTitle or als.name and goes to MetadataKeyTitle. I'll rename them to artist and title so each variable matches its key. The values written to each key have to stay exactly as they are. In the notification builder, isTitle, isHost and isArtist read like booleans. I'll call them contentTitle, title and show, and the flag becomes isNewUniqueEpisode. The check before UpdateCurrent has to stay the same: the show differs from _show, or a unique-thumbnail podcast has a title that differs from _title. IsAtTheEnd's dura parameter becomes duration, and its comment follows. The 598 example and the two-second window stay as they are.

The action strings are the real maintenance risk. AddButtonActionCompat and GenerateActionNotificationCompat spell out "com.news.PLAY", "com.news.STOP" and the rest. The receiving service compares intent.Action against its own copies of those literals. A typo on either side would silently break a button. I'll compare both sides against shared constants on NotificationController, such as ActionPlay, ActionStop and ActionRewind. Those constants must keep the exact old string values. Any intent filters in the manifest probably still use the literals, and those still need a look. The STOP check that picks CancelCurrent over UpdateCurrent has to use the same constant, or Stop gets the wrong flag.

Some smaller cleanups go along with this. The catch in AddButtonActionCompat reports "AddPlayPauseActionCompat", which points whoever reads the error report at the wrong method. I'll make it name AddButtonActionCompat. Several single-use temporaries go: cover, cond, callback, maxDur and prog. The timer gets CheckStatus directly as a method group, which converts to the same TimerCallback. The (int) cast on _player.Duration is dropped, which should be a no-op if Duration is already an int; I'll confirm the type. The SeekTo argument stays position * 1000, and the tick value stays integer division of Position by 1000.

The main thing to get right is that nothing moves. Cover still has to be assigned from the awaited download before _player.Play(). The timer condition still has to be _music != null, or live radio mode while _isLoading is set. The other services get the same treatment. There the timer construction passes CheckStatus directly, the notification locals get clearer names, and unused locals go. The page tag becomes "android_TritonSource" so its reports can be told apart from the other service.

For tests, I'd pin down that each notification button's pending intent carries an action that the service dispatch recognizes. Stop should get CancelCurrent and the rest UpdateCurrent. The session metadata should put the show or station artist under the artist key and the episode title or stream name under the title key, for both podcast and live stream. The compact-view indices should still line up with the action order: play/pause alone at 0 for live, and previous, play/pause, next at 0 to 2 for podcasts. IsAtTheEnd should still report the end on the fourth unchanged tick inside the last two seconds.